In the compare-field control, clicking one arrow and then the other arrow quickly gets taken as a double click on the second arrow. A failing click or double-click handler is also swallowed without any message. A double click should need two clicks on the same arrow, and a handler's failure should be shown to the user so they don't think the edit went through.

Right now both arrow handlers decide between single and double click only by how much time has passed since clickTime. clickTime is shared by both arrows. So a left click followed quickly by a right click goes down the double-click path on the right. Separately, OnButtonClick and OnButtonDoubleClick call the delegate with no null check. They depend on the catch-all to absorb the NullReferenceException when nothing is subscribed. That same empty catch also swallows real handler exceptions, so a rejected edit looks like it succeeded.

The smallest fix for the timing is to also require that the previous click's direction matches the current arrow. If it doesn't, the code takes the single-click branch. I'll do that rather than keep a separate timestamp per arrow. For the events, I'll check the delegate for null before calling it and show ex.Message in the catch. A test should show that left-then-right fires no double click, that it clicks with GMToQB, and that a throwing double-click handler's message gets displayed.